After the graphics device resets, chunk geometry can fail to come back. Each chunk keeps CPU copies of its opaque, transparent and water vertex and index data, but it re-uploads a buffer only if the buffer reports its content as lost. That report cannot be relied on, so buffers can stay empty or stale and chunks render wrong or not at all. Every chunk buffer that has data should be restored on reset so the world looks the same before and after.

Right now `ResetBuffers` handles three pairs of buffers: the opaque `mChunkVB`/`mChunkIB`, the transparent pair and the water-transparent pair. Each pair is only touched when its vertex count is above zero. Inside that guard, each buffer is re-filled from its CPU array, such as `mChunkVertices` or `mChunkIndeces`, and only when `IsContentLost` is true. So if that flag never turns true, or is gone in the graphics API we target, nothing gets re-uploaded and the buffers stay empty.

The method's real trigger is the device reset, which is probably the `ReinitGraphics` path. At that point we already know the buffers are lost, so asking each buffer again adds nothing. I could track a "lost" flag of my own instead, but that duplicates what the reset event already tells us. I'll drop the per-buffer checks and call `SetData` directly. I'll keep the `mVertCount`, `mVertTransCount` and `mVertWaterTransCount` guards so empty or never-built chunks don't try a zero-length upload. The index count sits under the vertex-count guard for each pair, which I'm assuming stays in step. I'll also rewrite the doc comment to say when the method is meant to run.

Other places probably still read `IsContentLost`, so I need to check the rest of the project for it. I also need to confirm that `ResetBuffers` is reached from the device-reset handler for every live chunk. A test should fake a reset and check that each non-empty buffer gets its saved vertices and indices back. It should also check that a chunk with zero counts in a category makes no upload for that category.